The COM interop collection classes, SecurityRightsClass among them, declare their Count and indexer getters as extern without saying how the runtime should supply them. These getters should be marked as runtime-provided internal calls. That brings them in line with the other members, so the classes load and dispatch correctly through COM.

In SecurityRightsClass, Count and the this[object p0] indexer are declared public virtual extern with a bare get accessor. An extern member with no implementation attribute and no DllImport gives the runtime nothing to bind, so the getters would likely fail to load or fail when called. The other members in these ComImport classes probably already carry MethodImpl(MethodImplOptions.InternalCall), as FormatInfosClass does on its DispId members. I need to confirm that for SecurityRightsClass. The fix is to put that attribute on each accessor, since the attribute belongs on the get, not on the property.

Some sibling classes, such as FormatInfosClass, ExplicitRolesClass and EffectiveRolesClass, also spell out MethodCodeType.Runtime. Here I use plain InternalCall to match the sibling classes that use it. The same edit is needed across all the collection wrappers, including ActionsClass and SecurityLimitsClass. A test should load the type and read Count and the indexer on a live COM instance to check that no type-load or missing-method error occurs.